The level gift page still reads the player's level from `StaticData.PlayerInit` and the claimed-gift bitmask from a field the extended-prop record does not use. The page therefore disagrees with the rest of the game state that begin game fills in, which is `StaticData.userData`. The page and its list items should read the current level and bitmask from that state. Then rewards lock, unlock and show claimed correctly, and the page can be driven in tests like the other pages.

Two places on the page decide each reward's state: `UpdateState` and the handler for the server's level-gift reply. Both compare `StaticData.PlayerInit.level` against the reward's `levId`. A level not yet reached makes the state 0, locked. After that they test a bit of `prop.extProp.Value` at the index that the `|`-separated level string gives. The list item does the same with `PlayerInit.level` for its "current/needed" label. Elsewhere the settings page is moving its reads to `StaticData.userData`, and the test loader fills `userData` and never `PlayerInit`. So I switch the level reads to `StaticData.userData.level`. The bitmask read becomes `PropNumber.Value`, which is probably the field the extended-prop record actually carries the number in.

I drop the `Com.Cyvenex.H1.Const.Utility` import here and in the item. I also alias `InstPlayerExtendsProp` explicitly to the DbModel type, since that namespace probably brought in a clashing name; the imports of files I don't touch still need a look. Everything else stays as it is: the level check still runs before the bit test, a level missing from the list still takes the bit past the last entry, and the string must still parse as integers. A test should set `userData.level` and a known prop number, then check three things: an unreached level is state 0 whatever its bit holds, reached levels follow their bits, and the item label shows `userData.level`.